In the NGUI observable trigger, holding for a continued long press again can leave an earlier repeat stream still alive next to the new one. The presses then fire more often than the configured repeat interval. Each long press should run exactly one repeat stream.

When the continued-long-press condition is met, the trigger emits once on onContinuedLongPress. It then builds a pipeline: UpdateAsObservable, skipping until a frame-delayed onContinuedLongPress, throttled by continuedLongPressRepeatIntervalFrame - 1, ended by TakeUntil(onRelease), and kept alive by RepeatUntilDestroy(this). The returned subscription is only attached with AddTo(this) and never kept. Because RepeatUntilDestroy resubscribes after onRelease completes the inner sequence, an old pipeline probably never really ends until the object is destroyed. Every new long press adds another one, so ticks stack up.

I'll keep the subscription in an IDisposable field and dispose any earlier one before making the new subscription. This is simpler than reworking the operator chain, and I leave the chain unchanged. AddTo(this) stays, so cleanup on destroy still works, and disposing an already-disposed subscription should be harmless. A test should press, release, and press again with a long hold. It should then check that the count of onContinuedLongPress emissions matches the start frame and interval of a single stream.